The sales-by-period query crashes when the current-period detail table comes back null, or when the totals table comes back with no rows. Users get an exception instead of a report. The query should handle empty or missing data and still show a result.

In ProcesarDataTables, a null ATablaDetalleAct is replaced with a bare new DataTable that has no columns. Later code probably reads or filters on a "NOMBRE" column of that table, so a columnless table still throws. Adding a "NOMBRE" string column right where the empty table is created gives that code a valid, empty schema. I leave ATablaDetalleAnt as it is, because nothing I know of needs a column on it. That still deserves a look.

Further down, the check only asks whether lTblTotales is null, then reads Rows[0]["VENTA_CANTIDAD_ACTUAL"] and "VENTA_CANTIDAD_ANTERIOR". An empty, non-null table hits an index error there. Adding a Rows.Count > 0 check skips the totals comparison when there is no row, which is better than inventing zero totals. Tests should cover a null current detail table and an empty totals table, and both should run without exceptions.